When the cleaning drinking systems screen is paused while its first data load is still running, the data never loads again on later resumes, and the list can stay empty. A pause that cancels the load should lead to a fresh fetch on the next resume.

In OnResume, when mIsFirstLoad is set, the code sets IsLoading, awaits mController.GetData(mLocationId), passes the result to HandleGetData, and then unconditionally clears mIsFirstLoad. The old comment claims a pause during loading leads to another fetch, but that only works if the pause stops the method before the flag is cleared. The result has an IsCancelled property, which suggests a cancelled GetData still returns normally, probably cancelled in OnPause. So the await completes, the flag goes false, and later resumes skip the load.

The minimal fix ties the flag to the outcome: set mIsFirstLoad to d.IsCancelled, so only a completed load clears it. I update the comment to match. Whether HandleGetData copes with a cancelled result still needs a look. A test should pause during a pending load, resume, and check that GetData runs again, and that a load that finishes is not repeated.